The end-to-end run tests miss several behaviours a player relies on. No test checks that picking up a fallen enemy's body pays that enemy's reward. No test checks that the once-per-run boss grace is fresh at the start of each run rather than spent by the previous run's boss. No test checks that a boss wave shows the boss's name card. No test checks that a practice run records no wins. The checkpoint test itself jumps waves with the test key, which makes it a practice run. It should instead prove two things: a normal run resumes after a restart, and a practice run leaves no saved run behind.

The wave-clear test currently checks the wave counter, the wave bonus and that a save exists. It never touches the bodies left on the island. Clearing wave 1 leaves at least one Runner down, so I can take the first server corpse and assert that it pays Siege.Money of the Runner's catalog Reward. That ties corpse pickup to the same money conversion used for kills. The game-over test already asserts Practice is true for a jumped run, so asserting zero Wins there is cheap. It pins down that practice runs never count toward wins.

Bosses now arrive after an entrance. SpawnBoss sends a BossIntro effect and waits Reveal.BossSpawnAt(wave) before spawning, and StartRound now clears Bosses.GraceUsed. In the tenth-wave test I set GraceUsed to true before StartRound to mimic a leftover from the last run, then assert it is false straight after. That catches any regression where the reset is dropped. I also wait up to 5 seconds for the on-screen text "『Sovereign of Ten Thousand Spikes』" for the wave-20 Urchin. That proves the card is actually shown, not just that the effect is sent. The Contains check on Bosses.Instance.All runs right after FightWave. Because the spawn is now delayed, I still need to confirm that FightWave waits long enough, the way the boss UI test now waits for the boss after its entrance.

The old checkpoint test is wrong. It jumps to wave 4 with the test key and then expects to resume there, but a jumped run is a practice run. I am splitting it into two halves. The first half is an honest run: fight and clear wave 1, restart, and expect WaveNow 1 with the "Saved run resumed: wave 2" chat line. The second half continues that resumed run, jumps to wave 4, clears it, and restarts. It then expects WaveNow 0.

That second expectation is deliberately strict. The practice run must not write a wave-4 checkpoint, and it must not leave the earlier wave-1 save behind either. I need to check that the save path deletes the existing save when the run is marked practice, rather than just skipping the write. The test name should say both halves.